The method that writes messages into the status box at the top of the main window keeps the box's text, split into lines, in a local variable called `dummy`. The name says nothing about what the variable holds. That makes the logic hard to follow: the timestamping, the duplicate check against the top two lines, the debug-log update and the trim when the box gets too long. The nearby comments also refer to `dummy[1]`. Please give the variable a name that says what it holds and update the comments to match. The box must behave exactly as it does now.

The method splits `richTextBox1.Text` on '\n' several times and stores each result in the same local, `dummy`. If the array has fewer than two entries, it appends two newlines to the box and splits again, so that index 1 always exists. It then checks whether `_text` appears in the first or second line. If it appears in neither, a timestamped entry goes on top. If it appears in line 0, that line is removed and a fresh timestamped copy is prepended. If it appears in line 1, the first two lines are removed and rebuilt with the old line 0 first and the new timestamped entry second. Next it splits again and prepends to `Program.DebugString` when the top line does not contain `_text`. Finally it splits once more. If the array has 200 entries or fewer it returns. Otherwise it rebuilds the box from entries 0 through 10, each followed by a newline.

The problem is only readability. Every one of these steps indexes into `dummy`, and a reader has to work out each time that it is the current box contents split into lines. The existing comments already describe the intent, but they have to say "so that dummy[1] always exists", which names a placeholder rather than a concept.

I'll rename the local to `boxLines`. That name says the value is the box's text as lines, and it matches how the comments talk about lines and the box. I considered larger cleanups the code invites: replacing the repeated splits with reads of `richTextBox1.Lines`, or turning the eleven concatenations into a loop or a `string.Join` over a slice. I'm leaving those alone. `Lines` and `Split('\n')` don't have to agree on every input, for example on trailing text or carriage returns. A loop would also change how the text is assembled step by step. Each of those would need its own check, and this task explicitly asks for no change in behaviour. A rename has no effect on the compiled logic.

The places to touch are every read and write of the local within this block, plus the comment that mentions index 1. The re-split assignments after the padding, after the top-of-box update and before the length check all reuse the same variable, so they must all take the new name. I also need to confirm that `boxLines` doesn't already exist as a local, parameter or field that would be shadowed in this method. The surrounding code outside this `else` branch still needs a look for that. Anything else in the class that happens to be called `dummy` is a separate variable and is not part of this.

Edge cases don't shift, because the logic stays as it is. An empty or single-line box is still padded before indexing. The duplicate checks still use `Contains` on the top two lines. The debug string is still updated based on the top line. The trim still triggers only when the split yields more than 200 entries and still keeps the first eleven.

A test should pin that behaviour down so any later refactor is checked against it. It should cover these cases: a new message on an empty box ends up first with a timestamp prefix; the same message arriving again while it sits on line 0 or line 1 is moved rather than duplicated; `Program.DebugString` gains an entry only when the top line doesn't contain the message; and a box pushed past 200 entries collapses to eleven newline-terminated lines in the same order.